The property dialog builder is inconsistent. `BoolField` hands back the field it creates through an `out` argument. `NumberField`, `ListField` and `TextField` take the caller's field by `ref`, which suggests they read or reuse whatever the caller already holds. In fact every dialog (prefab As correction, prefab settings, bending shapes, stair well) only wants the builder to create the field and give it back. The calling convention should say that plainly and be the same for all field kinds. That makes dialog code easier to read and stops anyone assuming a pre-existing field object is kept.

In this dialog's build method, `pmb.BoolField(out AsValues.CrossingDirAutomatic, …)` already uses `out`. Its neighbours, the number fields for `ConcreteCover`, `BearingDir`, `CrossingDir`, the `…Top` variants and the stucco thicknesses, all pass their `AsValues` member by `ref`. Each of those calls is followed by a fluent chain of `WithUnit` and `WithDecimalPlaces`, plus `WithDisplayedUnit` for the lengths, and `WithRange` with ranges of 0 to 50 for As values and 0 to 10 for stucco. Nothing in these callers hands the builder a meaningful prior value. The member is a slot the builder fills. The same pattern shows up in the prefab settings dialogs, the bending shapes dialog and the stair well dialog. In the stair well dialog, `Count.Value = initialCount` is set only after `NumberField` returns, which only makes sense if the builder supplies the object.

So the `ref` modifier promises something the code probably doesn't do. It tells readers the builder might inspect or keep an incoming field instance. I want `NumberField`, `ListField` and `TextField` to take `out`, matching `BoolField`. With `out`, the compiler forces the builder to assign the argument before returning. It also forbids the builder from reading the caller's old value, which is exactly the contract the dialogs rely on. I could instead switch to returning the field and assigning at the call site. I'm not doing that, because the methods already return the fluent field for chaining. `out` keeps the one-statement style and matches what `BoolField` already does.

The builder's signatures for these three methods need to change, and every caller across the dialog files must be updated in the same step. Some are not in the files I'm touching first, so I'll search the project for remaining `ref` usages of these methods. Inside the builder, each method has to assign the out parameter on every path, including any early-exit path. That needs a look. If some method currently reads the incoming `ref` value, for example to reuse an existing field on rebuild, switching to `out` would change behaviour, so I must confirm it doesn't.

One edge case is the prefab settings dialog, which passes `Element.ThicknessFinishedSlab` and `Element.TopEdgeFinishedSlab` in two places. Those calls sit behind `_mode == Mode.PreFabSlab` and `_mode != Mode.PreFabSlab`, so only one runs per build, and overwriting through `out` is harmless. `Element.TopSide` stays null outside the precast branch, as its comment says, and `out` doesn't change that. Passing `out` requires these targets to be fields rather than properties. `ref` had the same requirement, so no member declarations should need to change.

A test should build each affected dialog in each mode and check several things. Every number, list and text field member is non-null after building. It is the same instance the builder registered. Its unit, decimals and range settings, such as 0 to 50 and 0 to 10, are still applied. Values set after construction, like the stair well count, still show in the dialog.